When I ask for the files that belong to an editor criteria (the file lookups with bridge type 1 and the criteria's ID), the files come back correctly, but nothing on them says which criteria link they came through. The EditorCriteriaID and EditorCriteriaFileID on each returned file are not filled in. As a result, the screens cannot edit or remove a link from the file list without running a second lookup. All three file lookups should set these two values whenever they filter by criteria. Results for other bridge types should stay as they are.

Today the three file lookups, both GetByForeignKey overloads and GetSearchByForeignKey, each build one Query from the IsExternal flag, the Bridge filter, the MD5 Like and the external-link condition, and return the result directly. The Bridge filter adds an EXISTS clause drawn from Owners for the bridge type. That clause only decides whether a file matches. It does not bring back any column from the link table. So when the bridge type is 1 (editor criteria), the returned CEFile objects hold file data only, and their EditorCriteriaID and EditorCriteriaFileID stay at their defaults.

One option is to change the Owners SQL into a join so the link columns come back with the row. I'd rather not. The Owners entry is shared across bridge types, it is used as an EXISTS filter, and Query maps rows onto file columns. A join would also return a file twice if it were linked to the same criteria twice, and that would break paging counts. Filling the values in after the query keeps the filtering SQL exactly as it is.

So I'll write one private helper that all three methods run their result through. It returns at once when the bridge type is not 1 or the list is empty. That way the other bridge types, and calls with no filter, make no extra database call. Otherwise it loads the criteria's links with CDAEditorCriteriaFile.GetByForeignKey, filtering on FilterBridgeFileItemID with no paging. For each file it takes the first link with a matching FileID and copies EditorCriteriaFileID and EditorCriteriaID onto it. If a file has no matching link, which shouldn't happen given the EXISTS filter but costs nothing to guard against, I leave it untouched. I need System.Linq for FirstOrDefault. The scan is linear per file, which is fine at these sizes.

Some edge cases. When FilterBridgeFileItemID is 0 with type 1, the Bridge filter's own logic already decides the result, and my lookup with 0 will probably find no links, so nothing changes. If the same file is linked twice to one criteria, the first link wins. That is arbitrary but stable enough for now. Paging is not affected, because I only decorate rows that have already been returned. I also need to check that the positional arguments I pass to CDAEditorCriteriaFile.GetByForeignKey really put the criteria ID in the criteria slot. I should check that too before relying on it.

Nothing else has to change for this to work, as long as CEFile already exposes settable EditorCriteriaID and EditorCriteriaFileID properties. I'll confirm that they exist and survive whatever serialization the screens use.

A test should create two files, tie one to a new criteria through an EditorCriteriaFile, and tie the other to a statement through a ReferenceFile. Looking up with bridge type 1 should then return exactly the first file, carrying both the criteria ID and the link ID. The statement lookup with type 2 should still return the second file, and the MD5 and external filters should behave as before. That pins down both the new values and the fact that the other paths are unchanged.